The bullet base class's members for damage and launch velocity have been renamed, and the Zalvavo.Commands import is no longer wanted. The mortar bullet still refers to the old member names and still imports that namespace, so the project no longer compiles. It should build again against the current base class. A mortar shell should keep behaving as it does now: same damage to enemies and obstacles, same buffs, same launch impulse and arc under gravity, and copies that carry the original's damage.

Right now MortarBullet reads the inherited fields injury and speed. Copy passes injury into the new MortarBullet. The collision handler passes injury to OnBeAttacked for both an Enemy and a GameObstacle, then hands each target the buffs from _buffs. The body setup calls ApplyLinearImpulse with this.speed and then sets IgnoreGravity to false, which gives the shell its arc. In the base class those members are now z for damage and u for launch velocity, so each of these references is stale. The file also imports Zalvavo.Commands, which nothing here probably uses.

I could put back injury and speed as properties on the base class that forward to the new fields. That would leave two names for one value, and the sibling bullets (SonicBullet, SmallBullet, PatriotBullet, LaserBullet) are already moving to z and u directly. So I'll point each use in this file at the new name and drop the unused import. Before I remove it, I need to check that nothing else in the file depends on Zalvavo.Commands. Nothing else changes: the zero-length direction guard, the buff loops, the position conversion and the gravity setting all stay as they are.

The risk is small but real. If I miss one reference, the build fails loudly, which is fine. The quieter danger is swapping the two, for example passing u where damage is expected. Both are distinct types, so the compiler should catch that too. A test should fire a mortar at an enemy and at an obstacle and check that each takes the constructed damage. It should also check that Copy keeps that damage and that the launch impulse matches the velocity set through SetPosAndSpeed.